Reading CardholderInternalId on an access event throws a NullReferenceException whenever the event names no cardholder or none can be found. It should return null instead. That lets callers handle events with an unknown cardholder without their event processing blowing up.

Today CardholderInternalId calls GetCardholder(true) and reads InternalId straight off the result. In the object-ID-only path, GetCardholder runs a query and takes FirstOrDefault. It then immediately passes result.ObjectID to ObjectCache.CacheGuidToObjectId. When no Personnel matches the GUID, result is null, so the throw happens inside GetCardholder before the property even gets the value. A null-conditional on the property alone would not be enough; the caching call also has to be guarded so nothing is cached and null is returned. The property comment also claims the value is null when the event names no cardholder. That fits only if GetCardholder returns null in that case too, which still needs a look.

The sibling event class that uses GetPersonnel gets the same treatment, so the two stay consistent. Callers that read the cardholder, such as AccessAssignments in another class, tolerate null. A test should pin down two things. With a cardholder GUID that matches nothing, the property returns null and no GUID-to-ObjectID mapping is cached. With a matching cardholder, the InternalId is returned and the mapping is cached.